The settings screen's sliders, auto-save interval and four/eight direction toggles have no test showing that values set on the screen are shown again on reopening and kept on disk. A new test class needs to open and close the settings panel the way the existing tests do.

In JobGapsATests, OpenSetting opens the Option panel, clicks SettingBtn and returns the PanelSetting. CloseSetting clicks CloseBtn and runs a frame. Both are private statics, so only that class can use them. The new ScreenPartsTests class has to open the settings screen, change the volume and interval sliders and the direction toggle, close it, and check that the saved GlobalUserSetting file and a reopened screen agree. It should then put the old values back and assert that no errors were logged.

I could copy the two helpers into the new class, but then the button names would live in two places. Widening both to internal lets the new test call JobGapsATests.OpenSetting and CloseSetting directly, and nothing else in the file changes. The sliders only behave sensibly once the prefab gives them their 0..100 and 1..60 ranges and groups the two direction toggles, which is probably handled in PrefabParts.